The tenant-info screen's view model still depends on a tenant-admin-local `ICurrentEntityService` interface. The current-entity service is meant to be shared across the shell, so this screen should resolve the shell's common current-entity service instead. Otherwise the view model keeps its own copy of that dependency, diverging from the rest of the app and risking a type mismatch when the model is constructed.

`TenantInfoViewModel` takes `TenantAdmin.Presentation.TenantInfo.ICurrentEntityService` in its public constructor. It passes that to `TenantInfoModel`. For hot reload it also records the same type in `__reactiveModelArgs`, next to the name `currentEntity` and the instance, so a new model can be built by matching arguments by type or by name. Other view models are being moved onto shared contracts at the same time; the QuickBooks ones now point at `QuickBooksOnline.Presentation.IQboCompanyContext`. This one should point at `Galtaro.Shell.Services.ICurrentEntityService`.

I change both places together: the constructor parameter type and the `typeof` in the hot-reload args array. If only the constructor changed, type-based argument matching on rebuild could fail, because the recorded type would not match what the model expects. `TenantInfoModel`'s own constructor probably needs the same switch, and the local interface, plus any registration of it, should be removed or redirected. Other users of it still need a look. A check worth pinning down is that the view model resolves from DI with the shell service registered, and that the recorded arg types match the model's parameter types.